In the node edit panel, clicking an insertion button such as "Site" while the Sites node is shown does not reliably insert a child into that node, especially after a field has been edited. A click should always add the child to the shown node, renumbered correctly, and select it.

Right now the panel refills mInsertionButtons on every populate, using a fresh set of items from nodeEditor.GetInsertionMenuItems. The buttons work by clicking the items of that menu. So whenever the panel repopulates, for example after a field value changes, the buttons end up tied to menu items that are probably stale. Visibility also depends on mInsertionButtons.Height > 0, which likely reads 0 before layout has run, on Mono in particular. I will fill the buttons once in CreateRows, right after the control is created, from mNodeEditor. That way the menu lives exactly as long as the rows do. Visibility will depend only on GetInsertChildNodeDisplayText being non-null. Rebuilding the menu on every populate and keeping each one alive would also work, but it adds churn for no gain.

The test should show the editor, select Sites, and set NumberOfSites to 3, which forces a repopulate. It then clicks the Site button and checks that the count becomes 4 and that the selected node has siteNumber 3.